The second boss is supposed to always use its ultimate once its health is low. Instead it sometimes picks a different move at random, and it can even start charging. This makes the low-health phase unreliable. It should consistently unleash the ultimate every turn.

In OpponentController, the low-health branch for the second boss computes val with getRandomValueFromArray over an array containing only 0. The switch below it ignores that value and branches on Random.Range(0, 2), so roughly half the time it takes the non-ultimate case. The fix is to switch on val. That way the array drives the choice and stays the single place to tune it, and I don't need to hardcode the ultimate call. A second problem is in AvailableAction, case 5. When the opponent is frozen, it bumps priority to 9000 but never sets val to true, so the action is probably never treated as available. I'll set val there too.

The test starts a fight with bossID[1] in the palace and skips the cinematics. For eight turns it forces currentHP to 0.3 of HP, gives the player huge health so the ultimates can't end the run, and blocks. On each player turn it asserts the Animator's "Charging" bool is false, which pins down that the charging path is not taken.